On models with only one DMPORT, the "All" input-selection value still includes DMPORT2's bit, even though there is no DMPORT2 row to show or select. The All value should include only inputs the model actually has, so selecting "All" does not enable a missing input.

Today m_iAllChackData starts at 0x02FFC3FF, which covers bits 0–9, 14–23 and 25. Set12VListViewItem adds bits for model-dependent inputs such as Tuner and Rhapsody. In the single-DMPORT branch it only relabels the DMPORT1 row to "DMPORT", and that row keeps bit 15. Bit 16 belongs to DMPORT2 and is part of the base, so it stays set even when no DMPORT2 row exists. The fix is to clear 0x00010000 in that same branch, next to the relabelling, since that is where the code already handles the single-DMPORT case. I also need to update the doc comment so its example says it assumes DMPORT2 is present.

Subtracting only works if bit 16 is set and the branch runs once per instance. I need to confirm that Set12VListViewItem is not called again on the same object, because a second call would subtract twice. Any code that reads the All value probably needs a look too. A test should check that a single-DMPORT model with Tuner and Rhapsody gives 0x07FEC3FF, and that a two-DMPORT model still gives 0x07FFC3FF.